When the main window opens, no pane has keyboard focus, so keys pressed before any login go nowhere. Typing / for a command or moving the cursor does nothing until the user clicks into a pane. The active pane should take keys from the moment the window appears.

Right now the Opened handler only checks UpdateLogsBackIn, sets a status if it is true, and fires StartupAsync without awaiting it. Nothing gives focus to a control, so keyboard input has no target until the user clicks somewhere or a later step happens to focus something. A keyboard-first user who types / or presses the arrow keys right after launch gets no response. The fix is to call _active.Focus() first thing in Opened. Doing it there, before the login status and before StartupAsync, means focus doesn't wait on the asynchronous startup. Doing it in the constructor would probably be too early, since the window isn't shown yet. I'll add a comment explaining why.

The desktop tests drive the window with Press(w, ...). They should pin down that keys like F3, F4, Enter and Ctrl+M reach the pane without any explicit focusing. Chat tests that type into a child window should focus that window's input box themselves, because the main pane now holds focus.